While loading, if the game server accepts the connection but then stops answering, the game waits indefinitely and the player stays stuck on the loading screen. Instead, loading should give up within a bounded time and show the "Cannot connect to the server." error.

As I understand it, the tcp component probably blocks on reading a reply until the terminating ';' arrives. A server that is connected but stalled therefore never lets loading finish or fail. Existing tests only cover a server that is stopped outright, where the connection itself fails. The stall case needs a deadline on waiting for an answer, and that deadline must cover the whole reply. A slow reply that arrives in several pieces has to be joined, not treated as a failure. The new reply tests that send pieces a moment apart should guard that.

To reproduce the stall, the test sets up a returning user through prefs and frames the player until the tcp object reports connected, up to 2000 frames. A background thread then holds the lock on g.server.state for 8 seconds. The test waits on a ManualResetEventSlim so the lock is surely held before it calls g.until for "errortext: Cannot connect to\nthe server." with a limit of 20. This pins down that loading gives up on its own, rather than only once the lock is released.